The calculation options dialog and the calculation/reinforcement group accessors are now reached through inconsistent namespaces and method names across the road-bed menus and editors. The menu code should compile and behave the same against the consolidated options dialog API and the uniformly named group accessors.

This menu file imports Ui.CalculationOptions and reads the selected calculation's layers via solution.GetParameters().GetItem(...). Its settings submenu handler calls CalculationOptionsDialog.ShowFor(solution) and invalidates the solution only when the dialog reports a change. Elsewhere the same concepts go by GetCalculation, GetTechnicalCategory, bcp/bcc and other names, and the dialog is imported from several namespaces. The options dialog now sits under Options.Dialogs, and the group accessor is consistently GetGroup, with the dialog entry point called EditCalculationOptions.

I import global::Options.Dialogs. The global:: qualifier probably avoids a clash with some other Options name reachable from inside RoadBedMenus. I switch to GetGroup for the selected calculation and to EditCalculationOptions. Behaviour stays as it is: the layers are still copied with a trailing 0, and Invalidate still runs only on a true return. Sibling menus and views need the same renames. A test should pin down that cancelling the dialog leaves the solution valid and that the selected group's layers are passed through in order.